Several print buttons do nothing. They hand their job to the print dialog, but the dialog does not recognise those jobs: Print on the filed 940, 941 and 943 returns, the 940's instructions, and the QuickBooks export's list of employee names that QuickBooks lacks. Each of these should produce its PDF the same way the other print jobs already do, so users can print these documents again.

Imprimir's ub1 handler picks the job with a Select Case on the key the calling button stored. Keys that no case matches fall through, so the dialog just closes and prints nothing. That is what happens today for the return, instruction and QuickBooks keys. The data for each return lives on the open form, so I don't want to copy its print logic here. Instead I'll cast MdiMain.ActiveMdiChild to Contribuciones940, 941 or 943 and call that form's own routine: ub1_Click on the 940 and ub01_Click on the 943, which keep their checks, and PrintForm941 on the 941. Those members are Private, so they have to become Friend. This assumes the dialog is always opened from that form. If another child were active, the cast would throw.

The 940 instructions print as stored. Print940Ins unzips the template from Imp94x25.dll, shows FaltaArchivoPDF when answer is 255, and otherwise prints the template unchanged. The QuickBooks list goes to PrintNomEmpleadosErr. Its FileToOpen carries an "AimPFiles\" prefix, which probably keeps the template from being found inside the archive, so the prefix has to go. A test should press each button and check that the PDF contains the expected amounts, that the instructions come out as a single blank page, and that the missing names are listed.